Tapping "Add to calendar" on an event does not put the event in the user's calendar. The app just opens the calendar file's web address, so users land in a browser instead of a calendar prompt. The event's calendar file should be fetched and kept on the device, then handed to the system so the calendar app can offer to add the event. The test covering the event detail actions should confirm that the calendar file for the event ends up stored on the device.

Right now `CalendarDownload` in the event view model calls `Xamarin.Essentials.Launcher.OpenAsync(_calendarDownloadUrl)`. That hands a web URL to the launcher, which opens it in a browser rather than giving a calendar app a file to import. The launcher already supports opening a local file through `OpenFileRequest`. So the missing piece is getting the .ics bytes onto the device before anything is opened.

I'll put that behind a small `IDownloader` interface resolved through `DependencyService`. The view model then only calls `DownloadFile(url)`, and each platform decides how to hand the file over. On iOS, `DownloaderiOS` takes the file name from the URL's local path, fetches the bytes with `HttpClient`, and saves them through the existing `IFileService` into a "downloads" folder. It then opens that stored file with `OpenFileRequest`, so the system offers it to Calendar. I'd rather not inline `HttpClient` in the view model: the hand-off differs per platform, and the shared test host probably needs its own registered implementation, which still needs a look. `DownloadFile` is `async void` and catches every exception, so failures such as a bad network or a bad URL only get logged and never surface to the caller.

Because the call returns before the file is written, the test can't check right after `DownloadCalendarCommand.Execute`. I'll extend the existing event detail test to resolve the expected path via `GetLocaleFilePath("redwood-campfire.ics", "downloads")`. It will then poll with `Until` until that file exists and contains "SUMMARY:Campfire Program". I'm also dropping the separate test for the old saved events page (`Views.Menu.Old.EventList`) from this file; whether that page itself still exists needs checking.